The character selection screen and the character stats panel both misbehave when browsing characters. From the first character you can step left past the start of the roster. If you switch characters quickly, the character whose model finished loading late can end up visible. The late model may even be the wrong one. Browsing should stay within the roster and only ever show the currently selected character.

The left-bound check in the change logic allows current_char_id + side >= 0. Ids start at 1 and characters is indexed at id - 1, so stepping left from id 1 lands on id 0 and then reads index -1. The bound has to be >= 1, matching the upper bound against characters.Length. The loading coroutine takes an id, waits 0.1 seconds, then fetches the template with current_char_id instead of id. If the selection moves during that wait, slot id - 1 receives the wrong character's prefab. I'll use id for the template lookup. The newly instantiated object may also belong to a character that is no longer selected, so I'll set it active only when id == current_char_id. That is simpler than cancelling pending coroutines.

CharacterStatsInfoController has the same three bugs and gets the same fixes: the bound, keying on id, and the active flag. Its final lookup of characters[current_char_id] can throw if the current character hasn't loaded yet, so I'll switch it to TryGetValue. Tests should check that moving left from the first character stays on Worker. They should also check that a quick right-then-left leaves Worker active and Warrior inactive after the delay, and that the stats panel shows the same behaviour.